The BELRAVEL library no longer builds. `belravelContact` and `belravelHistoryEntry` are each declared in two files in the same namespace, and many members (constructors, properties, events, backing fields, history lists, `Clone`, `Delete`) appear in both. The compiler rejects the duplicate type definitions. Each of these classes should compile as a single type with every member defined exactly once. It must keep its COM visibility, its reference-preserving data contract and its serialized member names, so existing serialized data and COM callers keep working.

Right now this file declares `belravelContact` as a plain, non-partial class carrying `[ComVisible(true), DataContract(IsReference = true)]`. It holds almost everything: the `ObjectChanged` event, `ParentAddress`/`Parent`, the `[DataMember]` backing fields for Type, ContactHashID, Title, Firstname, Lastname, Context and Communications, and a lazily created history `BindingList` and `On…Changed` raiser for each tracked field. It also has `Delete`, `Clone`, the communication add/remove/set/clear helpers, `CommunicationsCOM`, `GetDescription` and `GetName`. A second file declares the same class with the same attributes and many of the same members. Two full declarations of one type in one namespace cannot compile, and the same holds for `belravelHistoryEntry`.

I don't want to delete one file wholesale, and I don't want to merge everything into one. Marking every declaration `partial` and giving each member a single home keeps the work in the other files intact. The split is already clear. This file keeps the constructors, the tracked property setters (Type, ContactHashID, Title, Firstname, Lastname), `ProcessFlowPrintingContact`, the `Context` property and `GetDescription`. The other partial keeps the event, the parent link, the backing fields, the history lists, the change raisers, `Delete`, `Clone`, the communication helpers and `GetName`. Its own copies of the constructors and the Type/ContactHashID/Title properties go away. The contact gets the same treatment as the history entry, whose second file already drops its duplicate `Context`, `Parent` and `CommentHistory` definitions.

The class attributes have to appear on exactly one partial declaration. `DataContract` does not allow multiple uses, so repeating it on both parts would just trade one build error for another. I keep the attributes here and take them off the other declaration. The `[DataMember(Name = "...")]` attributes on the private fields must also survive exactly once, with their names unchanged, or serialized contacts stop round-tripping. The same goes for the public ones on `ProcessFlowID` and `ProcessFlowAddressId`. `DatabaseID` has no `DataMember` and must stay that way.

Some cross-file dependencies still need checking. The setters and the `Context` getter here read `_Type`, `_Title`, `_Context` and similar fields. They also call `TypeHistory`, `OnTypeChanged` and the other raisers. After this file drops them, all of those must exist in the other partial, and I still need to confirm `_Context` and `_Communications` are declared there. The remaining `Communications` accessor in this file depends on that field. Both constructors set the hash through `Encryption.GetHash` with `HashType.MD5`, and the other file's now-dropped copy spelled the member `Md5`. Only the surviving spelling matters, but it has to match the actual enum.

Other code is probably unaffected, because the public surface is the union of both parts and doesn't change. I still need to build the whole project to catch any member I dropped from both sides or left on both. There are more files in this change, so the other BELRAVEL classes may get the same treatment and need the same check.

Tests should show first that the project builds. A data contract round trip of a contact should keep Type, names, Context, Communications and `ProcessFlowID`, and still preserve references. Changing `Title` on an object whose state is Unchanged should switch the state to Modified, add the old value to `TitleHistory`, and raise both `TitleChanged` and `ObjectChanged`. `Clone` should copy the communications, and `GetName` should keep its "Lastname, Firstname ( Title)" form. A similar round trip for `belravelHistoryEntry` would cover its `Comment` and `Context` members.